On Linux/Mono, clicking the site, support or demo links in this form does nothing or throws, and opening files with their associated application fails in the same way. These links and files should open in the user's default browser or application on Unix-like systems too, just as they already do on Windows.

Each of the three LinkClicked handlers, lkSite, lkSupport and lkDemo, marks its link as visited and then passes the LinkData string straight to System.Diagnostics.Process.Start. That relies on Windows shell association. On Unix under Mono, starting a URL as if it were a program doesn't reliably hand it to the desktop, so the link fails. The Utilite helper that opens a file with its associated application has the same problem.

I'd rather not put a platform check in every handler. Instead I'm adding one static method, Util.Ouvre. When the platform is PlatformID.Unix it runs xdg-open with the target wrapped in quotes so paths or URLs containing spaces survive. Otherwise it keeps the plain Process.Start. The handlers then just call Ouvre. For files, the helper passes FileInfo.FullName, because a relative path given to xdg-open would probably be resolved against an unexpected working directory. A test should check that Windows behaviour stays the same, and that on Unix each link opens in the browser.